When one stored configuration file is corrupt or unreadable, loading skips it and logs an error. The next save then deletes that file, because it was not rewritten, and the user's only copy is lost. Saves should leave such files untouched. That includes saving a new configuration with the same name.

Today LoadFromDirectoryAsync logs a JsonException or any other read error and moves on, so the entity never reaches the list. SaveCollectionToDirectoryAsync then starts currentFileNames empty, writes one file per entity and deletes every existing .json that this pass did not write. The skipped file is in exactly that group. I could stop deleting stale files altogether, but then removing a configuration would no longer clean up its file. I could refuse to save, but that blocks unrelated edits. Instead I remember the failing paths in a new _unreadableFiles dictionary, clear it at the start of LoadDataAsync, and seed currentFileNames with the existing names whose full paths are in it.

The key is built with Path.Combine(directoryPath, name + ".json"), and it must match the filePath that the loader records. Seeding currentFileNames keeps the file from being deleted. It probably also steers a new entity with the same sanitized name away from it, so that entity gets a suffixed file. The test corrupts "sales", saves "other", recreates "sales", and checks that the corrupt content survives byte for byte and that sales_1 exists.